Two test classes each carry their own copy of the helper that runs an action while answering the modal dialogs it opens. One copy answers FormAlert prompts, file dialogs and folder dialogs. The other handles only alerts and file dialogs. Other tests already reach into one class just to borrow its copy. The two copies have started to drift apart and will keep doing so. There should be one dialog-answering helper, shared by all test classes, that handles alerts, file dialogs and folder dialogs. A test should not need to name another test class to use it.

Today MeetingSettingsTests has a private Dialogs that answers FormAlert prompts, FileDialogs and FolderBrowserDialogs. StoreTests has an internal Dialogs with no folder parameter and no folder branch. An admin test calls StoreTests.Dialogs only to pick a file. Both copies poll Application.OpenForms on a 20 ms WinForms Timer. Both skip forms that are not visible or not modal. Both set a disposed flag so that a Timer Mono still ticks after disposal never answers a later test's dialog. Each class also declares its own NP binding-flags constant only for this reflection.

I'll move the fuller version, the one with folder support, into the shared helper class as a public static method. That class already holds the other timer-driven helpers and, probably, the F<T> field accessor. I'm not merging into the StoreTests copy because it is the subset: adding the optional folder parameter keeps every current call working, while going the other way would drop folder handling. The flags become a class-level constant named DialogNP rather than NP, so that test classes which still define NP for their own reflection don't end up with an ambiguous or shadowed name. The new method uses Enumerable.Cast and ToList, so the file needs System.Linq.

Next, I delete both local copies and their NP constants. I change the admin test to call Dialogs unqualified, which assumes that test classes import the helper statically. I still need to check that nothing else in StoreTests or MeetingSettingsTests uses NP, and that every caller now resolves to the shared method. The existing tests cover behaviour: store file import, meeting-settings folder selection and the admin database pick should pass unchanged. Alert texts should still come back in order, and the message-only case should still press button "1" even when yes is set.